The log export code names a local variable `serail` where `serial` is meant. The same misspelling shows up in the job and data export paths, and there are other misspelled locals nearby. Please correct these names so the code reads clearly and is easy to search. Exported file names and behaviour must stay exactly the same.

In the log export, the local `serail` holds the suffix that goes into the output name. It is "_" plus the serial number when SerialNumber is longer than one character. Otherwise it is "_" plus DeviceName when that is longer than one character. Otherwise it stays empty. The suffix is formatted into "LOG_{0}{1}_{2}.zip" with the IP and a yyyyMMddHHmmss timestamp. The misspelling is harmless at runtime, but it makes searches for "serial" miss this code. It also repeats across the sibling JOB and DATA exports, where the same block was probably copied.

I am doing a plain rename rather than pulling the duplicated naming block into a shared helper. A rename cannot change the format string, the fallback order or the length checks, so the file names come out identical. A helper would be a larger refactor and deserves its own review. While I'm at it, I'll fix the other misspelled locals in the related clients the same way, for example tmpBoudaryByte, ipaadr and localist.

Nothing outside the method refers to these locals. A test would only need to confirm that the output name is unchanged for three cases: a serial number, a device name only, and neither.